When an administrator edits which users, groups, servers or printers a configuration applies to and removes an entry from the apply list, saving does not detach that entry. It keeps pointing at the configuration even though it no longer appears in the list, so the saved state differs from what the screen showed. After saving, anything taken out of the list should no longer be tied to the configuration.

The save handler reads configID from ViewState and loads the configuration through ConfigsBLL.GetConfigByConfigID. It then loops over lstApplyList.Items and assigns the configuration to each listed entry, handling an earlier config along the way through deleteConfigID. That loop only ever sees what is still in the list. Entities that held this configID but were taken out of the list are never visited, so their ConfigID stays as it was. The fix is to clear those stale links before the existing assignment loop runs. The code branches on curConfig.ConfigType, where "U", "G", "S" and "P" cover users, groups, servers and printers. For each type I fetch the entities currently bound to configID using the matching GetXByConfigID method. Any entity whose ID is not found through lstApplyList.Items.FindByValue gets ConfigID set to 0 and is saved with its Update method. PrintersBLL.UpdatePrinter takes two more arguments, and I pass null for both, which probably means leaving any extra printer data unchanged; that still needs a check.

I chose this over clearing every link first and reassigning everything, because entries that stay in the list should not be written twice or lose their state. I also need to confirm that each GetXByConfigID method exists and that 0 is the correct "no configuration" value. A test should remove one entry and keep another, then check that only the removed one ends with ConfigID 0. It should also cover an empty list.